When printing pages from the score viewer fails with an exception, the "Preparing to print…" loading popup stays on screen and blocks the user. The popup should be closed whenever the print attempt throws, and the error should still propagate to callers as it does now.

Right now, inside the confirmation callback, I navigate to the loading popup and then directly return the awaited TryPrintToDeviceAsync. The trailing comment says the popup exists only when the user confirmed and is disposed after the print call, so cleanup probably happens after the callback returns normally. If TryPrintToDeviceAsync throws, that path is likely skipped and the popup is left open with its progress bar.

I'll wrap the call in a try/catch that closes loadingPopup through the navigation service's Close and then rethrows with a bare throw, so the stack trace and the caller's error handling stay as they are. I prefer catch-and-rethrow over finally, because the success path already has its own disposal after the print call and closing twice should be avoided. loadingPopup can still be null if navigation returned nothing, so I guard that case. A test should check that a throwing print closes the popup exactly once and that the exception still reaches the caller.